The public constructors of DatumCode and EsptouchGenerator in the Esptouch protocol bindings have a boolean parameter misspelled as "isSsidHiden". It shows in IntelliSense and in docs, and C# callers who pass it by name have to copy the typo. The parameter should be spelled correctly on both constructors so the API reads cleanly and matches across the two types.

Today the DatumCode constructor takes apSsid, apBssid, apPassword, ipAddress and isSsidHiden. It binds to the Java constructor with signature (String, String, String, InetAddress, Z) and puts the flag into __args[4] as a JniArgumentValue. EsptouchGenerator has the same misspelling in the same position. The typo only affects the managed parameter name. It never reaches Java, because JNI passes arguments by position, so the Register attribute and the signature string stay exactly as they are.

The fix is to rename the parameter to isSsidHidden and update its single use in __args[4] in each constructor. I rename it in both classes together so the two APIs stay consistent. Positional callers are unaffected. Callers that use the named argument isSsidHiden: will stop compiling, so I still need to search the project for that usage and also check whether any binding metadata or transform file sets the old name, since a regeneration could bring it back. There is no runtime behavior to test. A compile-level check that both constructors accept the named argument isSsidHidden would be enough to pin the new name down.